The "获取完整原视频" start button and the task-list clear button are wired to the old StartDownloadAsync and ClearTasksAsync handlers. The other start button now starts work through StartNewTasksAsync. Both start buttons should start tasks the same way, and clearing should remove every task record, so the screens behave consistently.

Today the start button's Click handler awaits StartDownloadAsync, and the clear button awaits ClearTasksAsync. The other form's start button is moving from RunAutomaticFlowAsync to StartNewTasksAsync. If this form keeps the older entry points, the two screens probably diverge in how tasks get queued. Converging both on one method is simpler than keeping a parallel download path alive. On the clear side, ClearAllTaskRecordsAsync says plainly that every record is wiped. That matters for a destructive action. I keep the async lambda form so the UI thread stays free, and I update the comment so it names the new method.

Still to check: that StartNewTasksAsync and ClearAllTaskRecordsAsync exist on this form with compatible signatures, and whether the old methods have any remaining callers or can go. A test should press the start button and confirm new tasks get queued. It should also confirm that clearing empties all task records, not only the visible or finished ones.